Two catch blocks in the gift request coroutine copy the caught exception into a redundant local before logging it. That adds noise without changing behaviour. The handlers should read cleanly and log the exception's message and stack trace exactly as they do now.

In both catch blocks around the gift request, one before `yield return giftRequest` and one after it, the code assigns the caught `ex` to a second variable `ex2` and builds the `Debug.LogError` message from that copy. The alias does nothing. It is only an extra name for the same object, and anyone reading it has to check that nothing else touches it. I'll drop the local and interpolate `ex.Message` and `ex.StackTrace` directly in each handler. The log text format, "Exception: " followed by the message, a newline, and the stack trace, stays identical.

I'm keeping the separate try/catch blocks on either side of the yield. C# doesn't allow a `yield return` inside a try that has a catch, so they can't be merged. No other code refers to `ex2`, so nothing else needs to change. A test could force an exception in each block and assert the logged string is unchanged.